Several play-screen tests set up a crash the same way: ride for two seconds, put a wall ahead of the bike, then ride on until it hits. Each test spells out those steps itself, and some fold the wait after the crash into one longer ride. I want the crash set up by one shared, named step, with any extra waiting written separately, so these tests read alike and a change to how a crash is staged is made once.

Today CrashShowsTheCrashPanelAfterTwoSeconds, both halves of NewRecordOnlyWhenStrictlyLonger and ShareBackReturnsToTheResultPanel each call game.Run(2), game.Execute("wall") and then game.Run. Some wait one second after the wall. Others wait three, which mixes the crash itself with the wait for the result panels. I'll add a protected static HitTheWall(Game) to SceneTest that rides 2 s, executes "wall" and rides 1 s. Each test then calls it, and where a test waited 3 s, an explicit game.Run(2) follows. The helper belongs on the base class rather than as a private method here, because other scene tests can probably use the same setup.

The edge case is whether a 3 s run behaves the same as a 1 s run followed by a 2 s run. If Game.Run only steps the simulation for the given time, the total time after the wall is unchanged and so is every later state. That still needs a look in case Run does something per call. In the second half of NewRecordOnlyWhenStrictlyLonger the order has to stay as it is: crash, then set HighestDistance3 to the current distance, then run 2 s, so that an equal distance does not count as a new record. No assertions change. The same checks on crashed, the crash and record panels, the PlayerPrefs values and ShareNo must pass as before, and that pins down that the refactor kept the timing.